Progress bars can have their fill style set, but not their background, which some screens need (dark, rarity or upgrading looks). Adding that control must not change the troop hospital slider, which should keep its current background when switching between free and paid healing.

In the troop hospital dialog, the heal controls toggle between two states. In the free state, freeHealButton shows and sliderBar.SetStyle gets PROGRESS_BAR_STYLE_PURPLE. Otherwise, healButton shows and it gets PROGRESS_BAR_STYLE_GREEN. Only the fill style is passed today. I am giving progress bar styling a second value, a ProgressBarBackgroundEnum, whose NONE member means "keep the current background". Call sites will state it.

I could let the background default silently. Passing it explicitly is better because each caller shows whether it wants a new background or leaves it alone. The hospital slider has no reason to change its look, so both branches pass PROGRESS_BAR_BACKGROUND_NONE. Toggling between free and paid healing then switches only the fill colour. Every other SetStyle caller in the project probably needs the same decision and still needs a look. A test should pin down two things. First, the slider's background stays unchanged after repeated free and paid toggles. Second, the fill is still purple when healing is free and green when it is not.